The play-rule tests exercise the human's rules of play on an editor-built level, but nothing checks how the AI opponents behave. An AI could stop cutting attacks that lose it viruses, stop defending attacked cities, or stop playing its cards, and no test would notice. I want tests, in the same style as the existing play-rule tests, that build small levels in the editor with AI cities. They should check that the AI cuts a hopeless attack, keeps defending a city it can still defend, and plays attack, defense and upgrade cards. This protects the AI's decision logic from silent regressions.

Today the test class builds one fixed editor level (cities a, b, c, neutrals n and m, a barrier) and checks rules like conquering, barriers and losing. The helpers are built around that level: they navigate to the editor, place the level's cities, click OnTestLevel and wait. No helper builds an arbitrary layout, and nothing controls what the AI players hold, so an AI test would depend on random card deals and on whatever decisions the AI makes at level start.

I want a small builder that takes editor steps as strings. A step starting with "Player" drags a city node of that player to a position. A step starting with "On" clicks an editor button. Anything else is a "set" on a slider of the city placed last. Encoding the steps in the string keeps each test's level readable in a single call, and it matches how Run already takes script commands. After OnTestLevel I give the level a short wait and then reinitialise every AI player with an empty hand. Waiting longer after that lets their first decision pass before the test arranges its situation. That way the AI's opening moves cannot disturb what the test sets up.

Dealing cards goes through a second helper that takes "Name:count" strings per AI, in the order of their first cities. I filter Field.PlayerList for IsAi and re-Init each entry of Field.AiPlayers with that player, the planet's AI_DIFF and a GearData parsed from a gear record. That assumes Field.AiPlayers is indexed in the same order as the AI entries of PlayerList; this probably holds but still needs a check in Playfield. I parse a GearData string instead of building the gear by hand so the cards arrive the way a level delivers them. The record format I am relying on, "0;Ai;;;0;0;cards", should also be confirmed against ParseData. The helper is called again mid-test so the AI's next decision happens after the test has arranged the board. The wait of 4.5 s relies on the AI deciding within 4 s of Init; that timing assumption is worth stating in a comment.

The first test gives the AI's x 19 viruses and high defense, and the human's h 30 viruses. x links to h, and h counters. The AI should see that its link costs more than it gains and that h's counter does not help x. So the link from x to h disappears while h's link to x stays. The second test attacks x three times while it holds two links, and attacks y from a separate human city. The point is that the AI's handling of an overloaded city must not stop y from countering, so y's link to h4 remains.

The third test puts three AI players of different temperaments far apart, hands each one card, and checks that each card lands. Corrode should end up as h's debuff. Jammer should cut g's attack on y. Refill should leave z below its space after filling, since z started with 10. Every AI hand should then be empty. The "Player2", "Player3" and "Player4" slots are assumed to map to the aggressive, balanced and defensive AI; that mapping needs confirming in the editor setup.

Edge cases include AI players given more slots than cards, which get empty gear, and CityList order following placement order, which the tests depend on for indexing. The tests need System.Linq and System.Collections.Generic, and the class comment should mention the AI levels. No production code should need to change.